When I import operations from a saved program through the operation box, the chooser lists the program's operations, but they do not come up ticked. If I just press OK, the import gets none of them. Every listed operation should appear ticked by default, and OK should hand the import the position of every ticked operation. Right now a plain import silently does nothing.

In the DatalistFormBase constructor, each entry of the SortedList becomes a DataListViewItem with two sub-items. The first is the operation name from dataList[item].ToString(). The second is dataList[item] again, so the name is also written into the column that probably holds the tick state. A name like "Face" or "Pocket" is not a tick value, so the row reads as unticked. OkBtn_Click then probably returns an empty SelectedItems, and the import gets nothing. The fix is to write "1" into that second column when the row is built, so every operation starts ticked. The name stays in its own column, and the user can still untick rows before pressing OK. I want to confirm that "1" is the value the validating and OK code treat as ticked.

The test builds the chooser under a parent Form with two operations at keys 0 and 1, and sets ItemsUnique to false. It then calls the private OkBtn_Click through reflection, the way pressing OK would. It should pin down two things: DialogResult is OK, and SelectedItems is exactly the positions "0" and "1" in that order, not the operation names.